Fights generated from brackets lose their links to the earlier fights that feed them. A later fight follows the two bouts before it, but those bouts are new and probably get their Id only later, on save. The stored FightBlue and FightRed must keep pointing at the right fights so the bracket survives planning, processing and a reload.

The fight model subscribes to PropertyChanged on its feeding bouts, _fightModelBlue and _fightModelRed. Today it reacts only to Num, so that NameBlue and NameRed can show "#Num" until a team is known. FightBlue and FightRed hold the feeding fights' Ids, but nothing updates them when a feeding bout's Id changes. A bracket made in one pass creates the round-two and final fights while the first-round fights probably have no real Id yet. The stored reference then stays stale, and a saved and reopened bracket loses its structure.

I could assign the Ids in the save code after insert, but the model already watches its feeders. Adding an Id check to each handler keeps the link in one place, and it works however the Id gets set. The handler only runs while the model is subscribed to a feeding bout, so the bout is set when it fires.

A test should save generated brackets, reopen them, and check that each later fight still has the same feeding fights. For example, the final's FightModelRed should still be the second semifinal.